The ERC Windows service never upgrades itself. Devices stay on whatever build they were installed with unless someone reinstalls by hand. The service should fetch newer releases through its normal asset sync and transport, install them on its own, and report upgrade progress with the synced data.

Right now the service's startup wires up the probe beacon, registration and `_assetSync`, then calls `_assetSync.Start()`. Nothing on the upgrade side exists, so an installed device has no path to a newer build. I plan to use two collaborators. `UpgradeDownloader` pulls packages using the existing `_assetSync`, `_transport` and `_workingDirectory`. `ServiceUpgrader` consumes what the downloader fetched and applies it, logging through `_telemetry`. Both start with the same `orgData` and `configData` the rest of startup already uses. I keep download and install as separate pieces rather than folding upgrade logic into `AssetSync`, so each side can be stopped or reasoned about on its own. The `false` flag I pass to the upgrader needs a check against its constructor so I'm sure of what it toggles.

Ordering matters. Both must be created and started, and the downloader registered through `SetUpgradeStatsProvider`, before `_assetSync.Start()`. Otherwise the first sync could run without stats. On shutdown I stop them right after `_assetSync`, upgrader first, then downloader. I guard only on `_upgrader` because the two are assigned together. Tests should check that stats are present in the first sync and that stopping the service stops both without throwing.